Two settings bugs in the main window need fixing. First, removing the currently active character name doesn't stick: the name comes back once the app is closed. Second, a parser language picked for one game, such as SWTOR's French, carries over to a game that has no such language. Removed names should stay removed, and switching games should always leave a parser language that the new game supports.

In the remove handler, the name is taken out of LocalDB.Settings.CharNames and the cbCharName items are rebuilt from that list, but no new item is selected. The test expects ActivePlayer to end up as the remaining name, so ActivePlayer probably follows the combo selection. As it stands, the removed name probably stays as ActivePlayer, and the closing handler likely writes it back into the list. The Add path already selects the last item, so I'll do the same here and set SelectedIndex to Items.Count - 1. When the list becomes empty that value is -1, which clears the selection.

For the language menu, the list is built from Langs plus PlugLangs, and nothing checks LocalDB.Settings.ParserLanguage against it. If that list is non-empty and doesn't contain the current language, I'll reset the language to the first entry. I'm fixing it where the menu is built rather than in bGameSelected, so every path that rebuilds the menu gets the fix. One test should select French on SWTOR, switch to AoC and expect the AoC English parser. Another should remove the active name "Bob" and expect "Carl" to become the active player.